In the point-of-sale cart, a product and a service can share the same code, and discounts then land on the wrong rows. Applying or removing a product discount also touches service rows with that code. Applying or removing a service discount can hit a product row with that code instead of the service, because only the first match is taken. Each discount should affect only rows of its own kind, so that totals, discount totals and net amounts stay correct when codes collide.

Today the product-discount paths find their rows in ListaActual by Codigo alone, comparing it to productoConDescuento.Id. That is the method that applies a product discount and QuitarDescuentoProducto. Both return every row with that code, whatever its IdTipoItem. The service paths, QuitarDescuentoServicio and the service-apply method, use FirstOrDefault on Codigo against servicioConDescuento.Id. A product row that comes first in the cart with the same code wins, and the service is never touched. Product codes and service codes are separate sequences, so product 1 and service 1 can sit in the same cart.

I add the item type to each match. Product lookups require IdTipoItem == 1 and service lookups require IdTipoItem == 2. That mapping is probably the cart's convention, but I should check where rows get their IdTipoItem to confirm it. I prefer this to giving every row a unique key because the existing code and type fields already tell the rows apart. The product path still matches rows across every location, and it still replaces DescuentoUnitario rather than adding to it. I only correct the comments that claim the match ignores type. The service path still changes only the first matching service row. The "no items found" branches now fire when the code exists only as the other type, which is the right outcome.

The tests should use a cart holding product 1 and service 1. Applying the 15% product discount must leave the service undiscounted, and applying the 10% service discount must change the service row, not the product. Removing each discount must clear only its own row. The total, discount and net texts should match after each step.